Callers that store an offline NFC-e that never went through limbo still have to pass an empty string for the limbo key to incluir_nfce_offline. Those call sites are noisy and easy to get wrong. The limbo key should be omittable, and omitting it should act like passing an empty string.

Today incluir_nfce_offline takes six required parameters, and the last one is wc_chavelimbo. Its summary says the function also links the matching limbo row to the new key when wc_chavelimbo is given, and in that case both writes share one transaction. So a caller with no limbo row still has to pass something, probably "". Making it Optional with a default of "" keeps "not given" the same as an empty key. Existing callers that pass it explicitly stay valid. I prefer this to an overload because the body already handles the empty case, so there is no second code path to keep in sync.

The body goes unchanged here. I still need to check that it really tests for "" and not Nothing, because the default is the empty string. The parameter is already last, so making it Optional is legal. A test should call the function without the sixth argument and check that only the insert happens and no limbo update runs. It should also check that passing a real key still links the limbo row inside the shared transaction.